The view models in the PDO configuration area and elsewhere use cryptic names for shared state. The write-gate flag is called br or bp, and the drive data accessor is called bq or bo, with no consistency between classes. Give both one clear, descriptive name everywhere so the sync code is readable and maintainable.

In this file's UpdateSync, the flag br is cleared, the value for the mapped object ID is read through bq.ReadUpdated, it is converted to the enum type when needed, and it is assigned by reflection so the setter runs. Then br is set back to true. Sibling classes do the same dance with bp and bo, and setters elsewhere check br or bp before writing to the object dictionary. The names say nothing about purpose, and the split between br/bq and bp/bo means the same base-class concepts go by two names. I am renaming the flag to writeEnabled and the accessor to dataService so every subclass reads the same way. This is a rename and not a restructuring, because I am not changing behaviour.

The field declarations probably live in a shared base class, which also needs the rename. Every reference has to move with it, including comments that mention bo.GetODEntry. A build catches any missed use. Existing tests should pass unchanged. It is worth checking that UpdateSync still leaves writeEnabled true after assignment, and that setters do not write to the dictionary while it is false.